The base service address is worked out in several places: appSettings "ServiceUrl" with the local default, trimmed and slash-joined. The test-side free-port probe is also duplicated, once in the upload services fixture and once in the logging tests. One shared source for each is wanted, so they cannot drift apart.

The logging test class has its own private FreePort, which binds a TcpListener on loopback port 0, reads the port and stops. UploadServicesFixture's constructor runs the same probe inline before starting UploadServiceHost. I'll lift the probe into an internal static FreePort on the fixture, since both live in the same test assembly. The constructor then calls FreePort, and the logging test calls UploadServicesFixture.FreePort. That lets me drop the private helper and the System.Net.Sockets using here, while System.Net stays for HttpListener. The port can still be taken by something else between probe and use, same as before.

On the product side, the logger's RemoteLogUrl, the forgot-password URL and the service proxy's ServiceUrl each repeat the appSettings lookup. A single property that always returns one trailing slash lets each caller just append "log", "account/…" or nothing. The tests should still pass unchanged, especially the one checking that log entries reach the listener only when allowed.